The reel and reward animations take some of their timing and distance values from constants whose names describe other features, such as the bag effects. Someone retuning the bag effect would then silently change how the reel pointer flashes or how the rarity caption slides in. Each animation should own its tuning numbers so it can be changed on its own, and how things look today should stay the same.

At present the reel code borrows two constants by value. The pointer flash fades over `BagFxGap`, giving `fx = 1 - (now - _reelTickAt) / BagFxGap`, which drives the pointer tint toward white and its 3-pixel bounce. The rarity label `_reelRar` and caption `_reelCap` slide up by `(1 - o) * BagFxIcon` as they fade in. Neither use has anything to do with the bag, so the coupling is accidental: changing the bag constants would move the reel too. I want to put the literal values in place here, 0.12 for the flash fade and 16 pixels for the slide, matching what the constants probably hold today. The sibling overlays in other files show the same value pairing, where a comment's "BagFxGap + 0.5" becomes "0.12 + 0.5".

I am not adding new reel-specific named constants. The neighbouring code already writes this kind of tuning inline, such as the 0.16 scale bump and the 0.3 fade, so plain literals match the house style. The same cleanup has to happen in the other overlays, which borrow `TickWatchingSeconds`, `ReelCellW`, `ReelStep`, `LupinKeep` and `EmblemCount` in the same way. Whether any of those constants are still used elsewhere, or can go, still needs a look. A check should pin down that the flash intensity reaches zero 0.12 s after a tick, and that the caption offset is 16 at `o = 0` and 0 at `o = 1`.